The S-rare exchange screen no longer builds against the current game code. It calls equipment-detail, help, popup and equipment-list APIs in forms that no longer exist. It also stores its material sort and filter choice in a sort slot that another screen already uses, so the two screens overwrite each other's settings. The screen should compile and behave as before: a help page of its own, the Lv-max notice in equipment detail, a working popup close button, and a sort/filter setting that persists separately from every other screen.

Today the screen's `SortInfo2` property lazily reads `GetGameMain().LocalData.SortSt2` and writes it back, then calls `SaveLocalData()`. That slot is not exclusive to this screen, so any sort or filter chosen here changes another screen, and the reverse. The fix is a dedicated slot. The local-data class gets a new serialized `CpSortAndFilterInfo` under field id 24, exposed as `SortSRareExchange`, and both the getter and setter here move to it. The caching and save-on-set behaviour stays as it is.

I want a new slot, not a reset of `SortSt2` on entry. Resetting would still throw away the other screen's choice, and it would stop this screen from remembering its own. The local-data constructor creates every sort object non-null, and I initialise the new one the same way. Saves made before field 24 existed should then probably load a fresh default rather than null, since the getter only checks its own cached field. I still need to confirm that the serializer keeps the constructor value when a field id is missing.

The help button calls `ShowHelpDetail2` with `CpHelpNumberEnum.kHelpSRareExchange`, which belongs to a help path the project no longer uses. I'm moving it to `scene.ShowHelpDetail` with a new `HelpTablePeer.KEY.WHAT_IS_SRARE_EXCHANGE` entry at 97, after `WHAT_IS_RAID`. The Permit(false) / Permit(true) bracketing around the help stays the same. The help table data also needs an entry for 97, or the button will open nothing.

There are three `ShowEquipmentDetail` calls. They pass named arguments the current signature lacks: `item_detail_wake_status`, `lottery_detail`, `tutorial`, `help_number` and `make_popup_action`. The first two were always false and map to the defaults. In the two list-detail calls, `make_popup_action` becomes `opened_callback`, still calling `ShowLvMaxAttension()`. The exchange-result call loses its tutorial id "SRareExchange" and its result help label, because there is nowhere to pass them now. If that result screen should still start a tutorial, it has to happen somewhere else, and that needs a look.

The list refresh reads `EquipmentContainer.List` in place of `EquipmentList`. `MainJobId` and `SubJobId` are now wrapped, so they are read through `.Value`. The capacity display call takes an extra trailing boolean. I pass false, and I should check that parameter in its signature to be sure false keeps the old behaviour. The cancel/close popup no longer takes the close handler as a second lambda. The cancel lambda ends the call, and the close handler, `ClearEvent()` then `Close()`, subscribes to `popup.OnClickCloseEvent`. The close path must still give input back in the same way.

The main test is that this file compiles. After that, a sort or filter set here has to survive a reload and must not change the screen that still uses `SortSt2`. Loading an older save must give a usable default sort here. The help button has to open entry 97 and re-enable input once it closes. The list detail popup has to show the Lv-max notice. Closing the confirmation popup must clear its events and close it without leaving the screen locked.